Several WinForms forms, including the CCS correspondence list, capture a WPF `Dispatcher` in their Load handler so that background work can reach the controls. This is a WPF mechanism inside a WinForms app and duplicates what the form itself provides. The forms should stop holding their own dispatcher, while background updates still reach the controls on the UI thread.

Today this form declares a private `uiDispatcher` and sets it in Load from `System.Windows.Threading.Dispatcher.CurrentDispatcher`. According to the comment, `BeginLongTaskRequested` and `FinishLongTaskRequested` marshal through it. `CurrentDispatcher` quietly creates a WPF dispatcher for whatever thread calls it. The value is only right because Load happens to run on the UI thread, and all but one of the forms repeat the same capture. A WinForms form can already marshal to its own thread with Invoke, and the comments being rewritten in sibling forms now point to "the form's Invoke". So I am removing the field and its capture here and in the related forms, rather than keeping one shared dispatcher.

I still need to check that nothing in this file, or in the long-task helpers, still reads `uiDispatcher`; otherwise the build breaks. The comment above the removed capture probably needs a look too. One edge case is Invoke being called before the form's handle exists or after it is disposed. A test should check that long-task begin/finish updates coming from a background thread still reach the controls on the UI thread without a cross-thread exception.